The program editor panels are cluttered with explicit casts that convert values to the type they already have. Coordinates are cast to double, and frame names and variable names are cast to string, before they go into controls or back into commands. The audio wave picker does the same when it fills its combo box. These casts add noise, hide the few conversions that really change a value, and suggest to readers that a conversion happens when none does. The code should read cleanly, and the editors should behave exactly as they do now.

Today the command editor loads a motion command by assigning MyCommand.targetPos.mat[0, 3], mat[1, 3], mat[2, 3] and the A, B and C angles to MyCoordX through MyCoordC. Each value carries a (double) cast. MyFrame.Text gets (string)Command.frameOfReference, and MyVariableTextBox.Text gets (string)MyCommand.varName. MyVelocity gets (double)MyCommand.velPercent. The reverse path has the same casts: the variable text box handler writes (string)MyVariableTextBox.Text into varName, and the frame handler writes (string)MyFrame.Text into frameOfReference. As far as I can tell, these casts are identity conversions that do nothing at runtime.

The reason to remove them is readability. The same section also holds (int)Math.Round(...) for MyAcceleration and MySmoothing, and those casts do matter. The comment there explains that halves round to even and that the control's handler may then store the rounded value back. When real conversions sit among no-op ones, a reader cannot easily tell which line changes a value. I keep the rounding casts as they are and drop only the ones that convert a value to its own type.

Before dropping a (double) cast, I need to confirm the source type. If targetPos.mat, A, B, C or velPercent were float, the bare assignment would still compile through implicit widening and give the same value, so nothing changes. If any of them were decimal or object, the bare assignment would not compile, so the compiler checks my assumption. The same holds for the string casts. If frameOfReference, varName or the Text properties are already string, removing (string) changes nothing. A null value passes through the same way with or without the cast. If the coordinate controls' Value is a nullable double, a plain double still converts implicitly. I still need to check the declared types of the command's fields before assuming everything is plain double and string.

The behaviour described in the comments must stay the same. Each write to a coordinate control still raises its ValueChanged handler when the value differs. The frame text still equals frameOfReference, so the later comparison MyCommand.frameOfReference != MyFrame.Text finds nothing to change. The surrounding SignalBeginEdit, SignalCaptionChanged and SignalEndEdit calls are untouched. The external-axis copying and the code that resets the Maximum limits to PositiveInfinity are also left alone.

The same cleanup belongs in the audio wave editor, which fills MyNameCombo from Master.CYVIREL.AudioWaves. It sets item.Tag and item.Content to (string)iter. Both properties take object, and the elements are probably strings already, so the cast only adds noise there too. I want to confirm the element type of AudioWaves. If it were some other type, the combo box would have been displaying that type's converted string before, and now it would show the raw object. That is a difference worth checking, even though I expect none.

For tests, this is a behaviour-preserving refactor, so the tests should check that nothing moved. Loading a command with known coordinates, velocity, frame and variable name should fill the controls with exactly those values, and loading should not record an edit when nothing differs. Editing the variable text box and the frame combo should still write the entered text into the command and refresh the caption. A case with acceleration or smoothness at 2.5 should still show 2. That confirms the casts that really convert were left in place.